The enemy script in class inimigo has stray semicolons after several closing braces of its nested loops. The movement script also has a doubled semicolon after setting the "Moves" text. These empty statements compile, but they clutter the code and trigger style warnings. Remove them without changing behaviour.

In inimigo, several nested for-loops end with "};" instead of "}". This happens in the node-building setup that fills the nodos dictionary and looks up each "matrix" + i + "-" + j object's solid flag. It also happens at the end of the neighbour-linking pass, in the reset loop in the per-frame code that clears each node's pai, and at the end of the search loop near the bottom of the class. Each extra semicolon is just an empty statement after the loop. It does nothing at runtime, but it reads as a possible mistake and analyzers flag it. The fix is to drop the semicolons and leave the braces as they are.

The same cleanup applies to the "; ;" in movimento, where the Moves TextMeshPro text is set from pacos - pacos_count. I am deliberately not touching the logic or the indentation, so that the pathfinding stays exactly the same. No new test is needed. A clean compile and enemy behaviour unchanged in play are enough.